Several solsaBex CAD interfaces still list their shared base contracts under the old isl_interface_ names, while the rest of the codebase is moving to the garvotor_interface_ naming. The symbol-definition interface should inherit from the renamed entity and object base contracts so everything compiles and stays consistent.

Right now isl_interface_cadDataSymbolDefinitionInternal inherits from isl_interface_cadDataSymbolDefinitionBase, isl_interface_cadDataEntityBase and isl_interface_cadDataObjectBase, plus copy, drawable, transformable and remove. The entity and object base interfaces are being renamed to garvotor_interface_cadDataEntityBase and garvotor_interface_cadDataObjectBase across the project. isl_interface_cadDataSymbolDefinitionBase, the symbol, model container, coordsys and block interfaces all switch their bases to the new names at the same time. If I leave the old names here, this file probably stops compiling once the old declarations go away.

I only swap those two base names. isl_interface_cadDataSymbolDefinitionBase keeps its isl_ name, because it is the type declared in the other file and is not itself renamed. isl_interface_cad_copy also stays, even though its CADPerformCopy now returns the garvotor object base. The remaining lorlaZa and galnono bases are already garvotor_ names. The members are left alone. The real check is a full build. Implementers and any casts to these bases elsewhere still need a look.